When a tag is chosen by address in the XY plot properties, for either the X or the Y axis, the byte size kept for that axis stays the one from the earlier tag. The range limits then follow the wrong tag. Picking by address should update the byte size just as picking by name does.

In the address setter for the X tag, the code looks up the index of the typed address in SimpleList. If the index is -1, it falls back to entry 0 for both address and name. Otherwise it only copies the matching tag name. The existing comment says this on purpose: unlike TagName, this setter never changes the byte size. So _xyPlotNoOfBytesOfTag keeps the size from the earlier tag, and the range limits that depend on it go stale. The Y address setter has the same gap with _xyPlotNoOfBytesOfTagY.

I'll make the found-address branch also read _NoOfBytes from SimpleList._simpleListTagStruct at the same index, for both axes, and fix the comment. I'll keep the not-found branch as it is, so the byte size is untouched there, matching what the comment says of TagName; that setter probably still deserves a quick look. The else branches need braces now. A test should set an address whose tag has a different byte size than the current one and check the updated size on each axis. It should also check that an unknown address leaves the size unchanged.